The data store and the code around it use cryptic names: the data folder is E.D5, and the settings, crawl mode and scan flags have names like G9, A13 and IsDf. Readers cannot tell what these mean without chasing comments. They should get descriptive names, with the on-disk behaviour unchanged.

DataStore keeps one JSON file per row type. FileOf<T> builds the path from E.D5 plus the type name and ".json", and Write creates the E.D5 directory before serializing. The class summary also mentions E.D5. Nothing about the storage logic is wrong. The problem is that E.D5 tells a reader nothing, and the same is true of its neighbours in that static class. The settings class is being renamed to Settings and the field to DataPath, so here I only repoint the path building, the CreateDirectory call and the doc comment. Keeping a forwarding alias under the old names would leave the confusion in place, so I rename everything outright.

The value itself stays the same: Data under the current directory with a trailing separator. FileOf still relies on that separator. Every other reader and writer of the old field also has to move, including the downloader, ReadHtmlSheet, and the test helper that points the store at a temp folder. Any remaining references elsewhere still need a look, because the build fails on them. The existing store tests should still pass unchanged in behaviour, which confirms the files land in the same place.